The stream object class that serialises content streams is cluttered with casts the compiler does not need: byte tables with a cast on every element, upcasts to base types, a cast applied to a null return, and numeric widenings that happen implicitly anyway. Related form-field, font and document classes have the same clutter. The noise makes the code harder to read and review. The goal is to strip these casts so the code reads plainly, while the written PDF output, the stream length entries and cloning behave exactly as they do now.

The stream class keeps a dictionary and a MemoryStream of data. When it writes, it picks a content buffer: the raw data is copied, or compressed with ZlibStreams.CompressStream and a filter entry set in the dictionary. It then records the content length in the dictionary and writes the dictionary, the stream keyword bytes, the buffer and the end keyword. Nothing here is broken. Every cast I plan to drop is something the compiler already does on its own, and the noise hides that.

The keyword tables cast each element to byte, but an array initialiser of constant integers that fit in a byte converts implicitly, so plain numbers give the same arrays. Passing a MemoryStream to WriteTo, whose parameter is a Stream, needs no upcast. Handing a new PdfName or PdfNumber to dictionary Set, which takes a PdfObject, needs no upcast. Returning a new PdfStream where the method returns PdfObject, assigning this to segment.Value, and returning null from a method typed PdfDictionary2 all work without casts too.

The one place I have to think is the length entry. The code now builds the PdfNumber from content.Length cast to double. content.Length is a long, and long converts to double implicitly, so if PdfNumber has only a double constructor the call resolves the same way. I still need to check PdfNumber's constructors. If a float overload exists next to the double one, overload resolution prefers float for a long argument, and large lengths would lose precision. The font class makes the same change for data.Length and for the descriptor bounds, so the same check covers those calls.

In Clone I keep the cast to object in front of the dictionary Clone call before the as PdfDictionary2. That leaves the conversion path as it is today, and I don't want to reason about what Clone returns while doing a cosmetic pass. The null return in the filter-parameter lookup keeps the same meaning whether or not it is cast.

The other classes get the same treatment. In FormField, casts of this to LayoutElement or FieldGeometry before Properties, Owner and the brush properties go away, and so do the ColorModel casts on StartCap and EndCap. That only holds if those members aren't hidden with different meaning in the derived classes, so I should check that no Properties or Owner is redeclared along the chain. The uint casts around the shifted 1u in SetFlag do nothing, because the shift already yields uint. In EmbeddedFont2 the int casts on the glyph indexes and the float cast on BoundingBox.Height are only safe if those values already convert implicitly to the types the casts named, so I need to confirm the declared types of code, the array elements and Height before dropping each one.

A test should pin down that the bytes written for a plain stream and for a compressed stream don't change: same keyword bytes, same filter entry, same length value. It should also check that Clone returns a stream with an equal but separate data buffer and a dictionary copy, and that a large length still writes the exact integer value.